When a user without access rights reaches the distributor closing stock validation page, Page_Load logs the problem and redirects to Menu.aspx, but the page keeps processing the request. On a postback, the button, dropdown and grid paging handlers still run. Searches, CSV, text and Excel exports, favourites and Session updates can all happen for a user who should only be sent back to the menu. Once access is refused, no page work should follow, and the rest of Page_Load should be skipped too. Users who do have access should see no change.

Page_Load runs inside a try block. When the rights check fails, it writes "User do not have access rights" through exp.WriteToLog. It then calls Response.Redirect("Menu.aspx", false) and Context.ApplicationInstance.CompleteRequest(). Nothing stops execution there. Control falls out of the if block to conUrl.Close() and continues with the rest of Page_Load. CompleteRequest only tells the pipeline to skip ahead once the handler finishes. It does not end the page lifecycle, so on a postback ASP.NET still raises the control events. btnGo_Click still builds its where clause and binds gvResults. The three export handlers still read Session["ClosingStockReport"] and write output. btnAddToFav_Click still reads Session["StockValidationDtTimeStamp"] and carries on with its favourite logic.

The obvious alternative is Response.Redirect with endResponse set to true, which aborts the thread. That throws a ThreadAbortException inside the try, and the surrounding catch would probably log it as an error, or worse, handle it in some way I would have to check. The false-plus-CompleteRequest pattern is already in place and deliberate, so I keep it. Instead I remember the decision on the page. I add a private bool isAccessDenied field. The page instance is created fresh for each request, so the field starts false and needs no reset. I set it in the denied branch, close conUrl there, and return. The early close matters: the existing conUrl.Close() sits after the if block, and returning without it would leave the connection open on exactly this path.

Each postback handler then opens with a guard that returns when isAccessDenied is set. The handlers that need it are ddlCriteria_SelectedIndexChanged, btnAddValue_Click, btnRemoveValue_Click, btnGo_Click, gvResults_PageIndexChanged, btnClear_Click, btnExportCsv_Click, btnExportText_Click, btnExport_Click and btnAddToFav_Click. A guard in every handler is repetitive, but it is explicit. It also works regardless of which event fires. Unhooking the handlers or hiding controls would depend on markup and on timing I would rather not rely on. I still need to check whether the file has other event handlers or later lifecycle overrides, such as PreRender, that do real work. Any of those should get the same check.

There are edge cases. If an exception is thrown before the flag is set, the flag stays false, and what happens next depends on the existing catch block. That behaviour does not change, but it is worth a look. The redirect header is already set when the handlers return, so the client still lands on Menu.aspx. The page may still render, but no handler has bound data or touched Session. btnAddToFav_Click is public rather than protected. That makes no difference to the guard, but if anything else calls it directly, it will also respect the flag.

Authorized users never set the flag. Their path through Page_Load still reaches the existing conUrl.Close() and continues as before, and every handler behaves exactly as it did.

For tests, I would post back to each guarded handler as a user without rights. The checks: the response redirects to Menu.aspx, no export content is written, and gvResults is not rebound. Session["ClosingStockReport"], lstCriteria and the favourites data should stay untouched, and conUrl should be closed once. A matching run as an authorized user should confirm that search, paging, clear, the exports and add-to-favourites still work unchanged.